The `select <list> <index>` command can only tap an item of a bound list. It cannot choose an entry in an NGUI pop-up list, so flows that depend on a drop-down selection cannot be driven the way a user would drive them. `select` should also work on pop-up lists, with the same syntax.

The header comment of this command runner lists its verbs: click, look, load, select, tapat and drop. It describes `select <list> <index>` as a tap on an item of a bound list. A pop-up list is a different kind of widget, and picking an entry in it is probably not a tap on a child item the way a bound list works. So today `select` most likely fails, or finds nothing to tap, when it is pointed at a pop-up. I want to extend `select` rather than add a new verb. From the user's side both cases are "choose the item at this index", and keeping one verb keeps the command set small.

The implementation should probably check whether the named object carries a pop-up list component. If it does, it sets the entry at that index as a user choice would. If not, it falls back to the existing bound-list path. I still need to check how an out-of-range index is reported and whether the pop-up's change callbacks fire. Tests should cover both kinds of list, plus a bad index. The header comment needs updating to mention pop-up lists.